Several firewall tests each carry their own copy of the setup that stands in for SdkProvider.Initialize, whose code-signing check cannot pass under test. The copies can drift apart. The setup should live in one shared place, so that every test prepares the firewall and NetFilter identically.

In this test, the first step writes out the setup by hand. It points the configuration's WorkingFolder at a fresh temp directory, creates the NetFilterApi64Directory, writes an empty file at NFApiPath, registers the "netfilter2" driver, resolves and enables the Firewall, and enables NetFilter. BypassProcessesTests repeats the same sequence, but with the backend initialized in the middle. FirewallStateTests already has a private EnableFirewallAndNetFilter that returns the firewall. That private helper is the obvious thing to reuse. I am moving it into an internal static SdkSetup class in the test project rather than copying it again, so there is one body to maintain.

Here I swap the block for SdkSetup.EnableFirewallAndNetFilter() and keep the returned firewall for ManualBypassDomains. In BypassProcessesTests, BackendProvider.Initialize now runs before the driver registration instead of after it. That ordering probably doesn't matter, but it needs a check. The existing tests should keep passing unchanged, and that is enough to pin this down.